Double-clicking a row in the second or third grid of the XSGL form misbehaves. The guard that ignores double-clicks when there are fewer than two rows, or when the last row is clicked, always looks at the first grid. Each grid should apply that rule to its own rows.

MySuperDataView1_DoubleClick handles double-clicks from MySuperDataView1, myDV2 and myDV3. Its early-exit checks read MySuperDataView1.GetRowsNumber and MySuperDataView1.GetSelectRowNum no matter which grid raised the event. On myDV2 or myDV3, the handler therefore judges "two or more rows" and "not the last row" against the wrong grid. It can go on to UpdateViewSelectRows on a grid's last row, or on a grid with a single row, or it can exit when it shouldn't. I want the checks to use the view that is currently active.

The handler already calls UpdateViewSelectRows, which probably works out the active view in the same way. So instead of casting sender in this one spot, I'll route both checks through view-aware helpers, GetViewRowsNum and GetSelectViewRow. They may still need to be added if they don't exist yet. They have to map the active view to the correct grid and return row count and selected index with the same meaning as the MySuperDataView1 methods: a count, and a zero-based row index compared against count minus one. A test should double-click the last row of myDV2 while MySuperDataView1 holds a different number of rows and confirm nothing happens. It should also confirm that a middle row in myDV3 still triggers the update.